The JSON-to-object mapper fills only string and int properties. A property typed long or double keeps its default value, even when the JSON holds a number for it. Large identifiers above int range and decimal coordinates such as latitudes therefore come back as zero. Long and double properties should be populated from JSON numbers, independent of the machine's culture.

ParseJsonObject walks the public properties of T. For each one it looks up a value by exact property name. It sets the value only when the property type is string or int, and for those it assigns jsonPrimitive.Value directly. Every other type is skipped. The parser gives back a whole number as an int when it fits, as a long when it is larger, and as a double otherwise. A long property can therefore receive an int, and a double property can receive an int or a long. That is why a plain SetValue with the boxed value would fail for these types and the value has to be widened. I add a branch for LongType and DoubleType that runs Convert.ChangeType to the property type with CultureInfo.InvariantCulture. The branch keeps the same JsonPrimitive cast as the existing ones. I update the doc comment to list the new types.

The int branch still assigns directly. A JSON value of 4000000010115 or 52.517 aimed at an int property probably still throws inside SetValue. I leave that as it is and don't claim otherwise. ChangeType from a double into a long will probably round rather than fail. A JSON null is a null reference, so it likely fails before conversion, in the same way as the existing branches. A test should map an object whose long property gets a value beyond int range and whose double property gets both a fraction and a whole number. The test should assert the exact values.